When a scene is assembled, the manager's overlay and confirm popup are not treated like the other closed popups, and a graphic's popup can be taken from whatever its field already holds rather than built inside that graphic. Both should start closed, with every popup freshly built within its graphic.

Right now `Managed` runs the manager's "overlay" and "confirmPopup" through the same loop as the shop, gacha, confirm and events fields. The loop body still needs a look, but the manager's two fields should go through `Closed(manager, "overlay", "confirmPopup")` like other owners whose fields are shut by name. `Closed` must already exist, since nothing else changes with this. The rest of the list stays in the loop as it is. I am not folding everything into `Closed`, because the remaining entries may need whatever the loop does and I don't want to change their behaviour.

`Popup` currently reads `Get(graphic, "popup." + name)` and only makes a child when that comes back null. Any value already stored is reused, even if it is not a child of `graphic.gameObject`. Then the fill is built somewhere that is not hidden when the popup closes, which goes against the comment above the method. Always calling `Child` and then storing it keeps the popup inside the graphic. A test should check that the returned popup's parent is the graphic, even when the field was already set, and that both manager fields start closed.